The generated Caché proxy classes, such as KontoJahr in FenreRa, still state their return and argument types with the old CacheTypeCode enumeration. That is inconsistent with the ClientTypeId type identifiers from InterSystems.Data.CacheTypes. The proxies need to build and run against the client library using that one type-identifier scheme throughout. KontoJahr also has to end up with exactly one definition of its server class name. Every property getter and class method must keep returning the same kinds of values it returns today, including nulls for empty properties.

Right now every accessor in KontoJahr follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a CacheTypeCode member, adds any arguments, and then runs GetPropertyS, RunMethodS or CacheObject.RunClassMethodS. Finally it casts ReturnValue to the matching wrapper: CacheStringReturnValue, CacheIntReturnValue, CacheStatusReturnValue, CacheDoubleReturnValue or CacheBinaryReturnValue. Only the type-code argument is tied to the old enumeration. The rest of each method follows the library's signature API, and I want to leave it as it is.

The goal is for every type code to come from ClientTypeId, the enumeration the other proxies in the project are moving to. The mapping is mostly one-to-one: String becomes tString, Int becomes tInt, Status becomes tStatus, Double becomes tDouble, and Binary becomes tBinary. There are two less obvious cases. The old VoidProc code has no separate counterpart, so the class method that returns nothing uses tVoid. That is the same target the MitarbeiterMultiSel and GalleVex proxies use for their plain Void. Elsewhere the project spells the integer code as both Int and Integer, and both map to tInt. I could keep a small local alias table from old names to new ones, but that would keep the deprecated vocabulary alive inside generated code. Replacing each call directly is clearer and matches how the sibling files are being updated.

The return-value casts are unchanged. tInt still produces a CacheIntReturnValue, and tStatus still produces a CacheStatusReturnValue. The getter for Zeilenvorschub documents a nullable return, where a property with no value on the server comes back as null rather than zero. Changing the requested type must not turn that null into 0, so it is worth checking explicitly. The by-reference arguments of the delete-extent style method (deletecount and instancecount, added with true) and the concurrency argument stay as they are, because only the return type changes there.

KontoJahr also declares a public const ServerClassName with the value "FenreRa.KontoJahr". The class is partial, and the class methods still pass ServerClassName to RunClassMethodS. So dropping the declaration here only compiles if exactly one other declaration is in scope. That is probably another part of the partial class or a generated companion. I still need to confirm this, and confirm that the remaining definition holds the same string, because a wrong server class name would break every class method at runtime rather than at compile time.

Beyond this file, every proxy that still names CacheTypeCode needs the same treatment. That includes property metadata lists built with PropertyInfo and argument-typed Add calls that pass a date code. It may also mean dropping usings such as the ClientGenStubs namespace once nothing in a file needs it. I will search the whole project for CacheTypeCode so none are left behind.

For tests, I want a round trip through a live connection. A string property such as Totalisierungskey should read back as text. Zeilenvorschub should return null when empty and an integer when set. The %IsA class method should return an int, the %SaveIndices overloads should each return a status, and the void class method should run without throwing. Reading one of the Binary object getters, such as BebuErtragsartGetObject, should still yield bytes. A test should also confirm that ServerClassName resolves to "FenreRa.KontoJahr", so that the consolidated declaration is the right one.